The export tests are flaky. The completed-export test demands more than two progress reports, but a fast render can legitimately report fewer. The cancel test waits without any limit for the first progress report, then sleeps a fixed 2.5 seconds and hopes nothing more arrives. The tests should fail only on real faults, wait with a bound, and confirm cancellation from the engine itself.

The finished-export test asserts that `_percents.Count > 2` and that the percents are ascending. A short render on a fast machine can report only one or two percentages in all, so the count check fails with no real fault. What matters is ordering and ending at 100, so I keep the ascending check and drop the count. The cancel test polls `_percents.Count == 0 && !task.IsCompleted` with 10 ms sleeps and no bound. If neither ever happens, it hangs instead of failing.

I want a bounded `SpinWait.SpinUntil` of 30000 ms wrapped in an assert, the same form used in the other test files. After `task.Wait`, the fixed `Thread.Sleep(2500)` is a guess that late progress callbacks have stopped. A better check is to ask the engine directly. I send `CM_EXPORT_GET_PROGRESS` on `EPort.CutOfRender` and assert that the reply contains "Cancelled". That shows the render ended as cancelled, so nothing will write later. The existing checks, that `_completes` is exactly `false` and that the last percent is below 100, then run against a settled state.